The backend job tests have fragile setup. They sign up a user, record vehicle photos and pay by calling endpoints whose failures are silently ignored, so a broken step shows up later as a confusing assertion. They also find "the newest policy issued to Obi Ada", which any other test can match. The card expiry "12/30" will eventually lie in the past. The unpaid check only looks for the word "unpaid". The join tests already build the same kind of records their own way. I want the tests to share one reliable way of creating records, fail at the step that broke, identify only their own policies, and check the exact failure alert.

Today BackendJobTests has its own static HttpClient, a `Post` that parses whatever comes back, and a `MotorPolicy` that signs up, posts CustomerInfo, VehicleInfo for a Premium car, seven photos and a two-instalment payment with `.Wait()`. It then fishes the policy number out of `api/ClientLogin`. No status code is checked anywhere in that setup. If the signup or the payment is refused, the test only fails much later, on a screen that lacks a policy. JoinTests already holds a `Backend` class with `Id`, `Phone`, a `Send` that throws with path, status and reason, and `MotorPolicy`, `LifePolicy` and `Claim` helpers. BackendJobTests even calls `Backend.LifePolicy` already. So the right move is to lift that class into its own file and make its `Api` public so raw calls can still use it. I'll add a `Json` wrapper and a `SignUp` helper, then delete the duplicates here. JoinTests and SlipTests can use `SignUp` too.

Switching to the shared `MotorPolicy` changes the policy. It becomes Classic at a vehicle value of 2,000,000, with 73,500 due and 36,750 paid over two instalments. The statement and renewal assertions move from 78,750 to 36,750. The shared helper doesn't post photos or sign up, so the claim and my-policy tests call `SignUp` first. The claim test reads claims by `Mobile`, which probably still works because CustomerInfo carries the telephone. `SignUp` doesn't send a telephone, unlike the old inline signup. Sign-in here is by email, but that's worth a look. `WrongPasswordIsRefused` and `EachKeyVariantIsUnderstood` never needed a motor policy, only an account, so they just sign up.

The notification lookup in `Bought` matches `issued to Obi Ada`. Every test's applicant is Obi Ada, so in a shared backend the regex can pick up another test's policy. I'll give each test a surname built from its id and type it on the travel and life forms. The regex then anchors on that surname followed by a space, so one id can't prefix-match a longer name. `Backend.Id()` already upper-cases, so `Reg` no longer needs `ToUpperInvariant`, and the id and mobile come from the shared generators.

The card job types `12/30` as the expiry, and that date will stop being in the future. I'll compute it as three years from today in MM/yy. The same applies to SlipTests' hard-coded year 39. There, the motor variant of its unpaid-card theory goes away because this test now asserts OtpPage's alert in full: "[ALERT] Transaction Failed: Payment not received: the transaction is unpaid". Asserting only "unpaid" would pass on unrelated text.

In `MottoStageFollowsThePurchase`, the setup posts now go through the throwing `Post`, so a refused CustomerInfo or Payment fails right there. The `Stage()` probe and the third-party check must keep using the raw `Api`, because they expect 404, 409 and reason phrases that `Send` would turn into exceptions. The same goes for the NotFound checks on `api/Transaction` and `api/LifePolicyQuery`. The vehicle video upload is multipart, so it stays on `Api.PostAsync`.

What the tests should pin down stays the same: the policy number a helper returns appears on My Policy and on the claim. The outstanding amount matches half the Classic premium before renewal and is zero after. The unpaid card shows the exact failure alert and leaves no transaction until the gateway says paid. Each test's purchase is found by its own surname, not anyone's.